The auto-takeoff confirmation dialog always shows a takeoff altitude of "2m", whatever altitude is actually configured. Because operators decide whether to launch from this prompt, it should show the real configured takeoff altitude so they are not misled.

When the user is asked whether to take off automatically, the code builds the dialog from three localized pieces: the T1320 question, passed on its own, and a message made of the T1332 "起飞高度：" label and the T1322 safety reminder. Between the label and the reminder it inserts the altitude as a literal "2" followed by "m\r". That literal is the bug. If the takeoff altitude parameter is set to anything other than 2, the dialog shows the wrong height just before launch.

The class already has MIS_TAKEOFF_ALT_VALUE, which probably holds the MIS_TAKEOFF_ALT value read from the flight controller. I will concatenate it in place of "2" and keep the "m\r" suffix and the rest of the dialog flow as they are. One open question is how that value is kept current and how it formats, for example how many decimals it shows and what it holds before the parameter has been read. That needs a check. A test should set a non-default altitude and confirm the dialog text contains it.